Leaving the page currently reports two separate "leave" tracking events with the same tip: one holds only the device total and the other holds only the source. Analytics needs one leave event that carries both values, so the source and device count can be correlated per leave.

Right now the method builds page_leave_properties with the tip "1262.5.1.1.29721" and total_device_number, then sends a "leave" event through OneTrackWrapper. After that it builds a second property set, enter_properties, with the same tip. It maps src through the switch into source_info, which defaults to "未知" and becomes "自动连接" in one of the cases. It then sends a second "leave" event. So every page leave is counted twice, and neither record has both fields. The variable name enter_properties is also misleading, because that set feeds a leave event.

The fix is to drop the first TrackEvent call and the second property object. I add source to page_leave_properties and send one event after the switch. The switch itself stays unchanged, so the default and the case mappings keep their values. A test should check that one page leave produces exactly one "leave" event, that it has the tip, a long total_device_number and the mapped source, and that an unmatched src yields "未知".